Skill effects that fade leak memory. Each time alpha is applied, a per-renderer material copy is created, and these copies are never freed when the skill object is destroyed. Repeated skill casts leave orphaned materials behind. They should be cleaned up along with the object.

Right now the fade path calls r.material.SetFloat on every entry in FadeRenderer. As the comment says, Renderer.material gives each renderer its own material instance. Unity does not destroy those instances when the GameObject goes away, and OnDestroy is empty today. So every destroyed skill object leaves its cloned materials behind until something like an asset unload happens, if that ever runs.

I'll keep the per-instance behaviour, because the alpha must affect only this object. In the fade loop I'll read r.material once into a local, record it in a HashSet<Material> field, and set the float on that local. Repeated fades on the same renderer return the same instance, and the set dedupes them. In OnDestroy I'll destroy each tracked material, skipping nulls for ones already gone, then clear the set. A MaterialPropertyBlock would avoid instancing entirely. Whether the shader handles it the same way still needs a look, so tracking is the less invasive choice. A test should check that after destroy, no tracked material survives.